Syncing does not bring scofflaw offenders down to the device. The fetch for each scofflaw type asks the server for records newer than an earliest date, and that request fails or returns nothing. After a sync, the local store should hold the server's offenders so that officers can look them up.

Today the method loops over scofflawTypes and, for each type, saves whatever DataAccess.Utilities.Scofflaw.SelectNewer returns for that credential and type. It passes DateTime.MinValue as the "newer than" cutoff and a range from 0 to int.MaxValue. DateTime.MinValue is the year 1. That value falls outside what a SQL Server datetime can hold, which starts at 1753. When it reaches the server as a parameter, the select probably throws or comes back empty, so nothing reaches the local store.

The smallest fix is to use System.Data.SqlTypes.SqlDateTime.MinValue.Value as the cutoff. It is still "everything" but stays in range. Special-casing the minimum inside SelectNewer would touch other callers, so I'd rather not. A sync test should delete the local ScofflawDefendant rows, run a sync, and assert that the seeded offender, last name DOE, is present locally.